In the customer group page's filter dropdown, and in the other customer screens that list countries, provinces and cities, the location names always show in one fixed language, whatever language the user has chosen. The country, province and city lists should follow the current UI language like the rest of the translated interface, so users working in other languages can read them.

When the filter type is COUNTRY, PROVINCE or CITY, the page fetches the dataset from DictionaryHelper (GetAllCountry, GetAllProvinder, GetAllCity). It binds drpValue directly, with the text field set to COUNTRY, PROVINCE or CITY and the value field set to the matching _ID column. Nothing swaps in localized names, so the text column carries whatever the dictionary stores. The base class already has GetMutillanguageDataTable, which rewrites named columns of a dataset for the current language. It has overloads that take a string array and a single column name. I plan to call it on each dataset right after fetching and before binding, naming only the display column, so the ID values used as dropdown values are left alone.

Calling it at each call site fits better than changing DictionaryHelper, because the helper probably has callers that need the raw names. The same untranslated pattern shows up in the personal info, business info and create customer controls and the new address page, which build JavaScript arrays from these datasets, so they need the same call. The dsCountry != null check comes after my call, so I still need to check whether GetMutillanguageDataTable handles a null dataset. A test should switch the UI language and confirm that the dropdown text changes while the selected value IDs do not.